The fill style that paints the form's border or body with a picture is still called "Texture", although for the body the picture is scaled to the form. The option should be named "Image" everywhere it appears, so its name matches what it does.

The painting code in the form picks a brush by comparing m_FormProperties.BorderStyle and BodyStyle against CustomBorderFormProperties.ColorStyle.Texture. If it matches, it fills the path with a TextureBrush built from BorderTextureImage, or with a scaled body image. The body comment already says the picture is scaled to the form size minus one border width, keeping its aspect ratio, and is tiled only when it comes out smaller. So "Texture" misdescribes the option. I am renaming the enum member to Image, and both comparisons here must follow or the file will not compile.

I could keep Texture as an alias with the same value, but that gives one style two names. If the settings dialog fills its list from the enum names, which is probably the case given how the tests pick "Horizontal Gradient", the duplicate could show up there. The painting logic stays the same. Only the compared member changes. Any saved settings that store the style as the text "Texture" still need a look, because they may no longer parse. A test should choose the Image style for the border and the body through the settings dialog and check that the form keeps that choice after Ok.